The ad-view subscription updater in the Tool namespace still uses visibility values and the view interface from Hnc.Foundation.Interface. The other updaters have moved to Hnc.Controls. Bring this updater onto the same types so it builds and behaves as before against the current control library.

Right now the updater checks widget.Engine.IsShowAdView. It sets widget.Visibility to Visible or Collapsed using Hnc.Foundation.Interface.AttrType.Visibility. It then looks up IDC_DramezaDocsSubscriptionSeparator through widget.Parent.Find and holds the result as a Hnc.Foundation.Interface.IHncView. The chart updaters already write Hnc.Controls.AttrType.Visibility and cast to Hnc.Controls.Views.View. Widget.Visibility probably expects the Hnc.Controls enum now, so the old Foundation types are the mismatch. I'll switch to Hnc.Controls.AttrType.Visibility and type the separator as Hnc.Controls.Views.IView.

The chart files cast to View, and I could do that here too. But Find returns an interface, and the code only sets Visibility on the separator. Keeping it as an interface reference avoids a cast that could throw. I'll keep the fully qualified names, as the sibling files do, so there's no using-directive ambiguity. The logic stays the same: the separator copies the button's visibility and is skipped when Find returns null. Tests should pin that IsShowAdView true gives Visible and false gives Collapsed, that the separator follows, and that a missing separator doesn't throw. I still need to check whether other updaters in this namespace reference Hnc.Foundation.Interface.